On PCs set to a regional format that uses a decimal comma, the power supply code misbehaves. Replies such as "12.345" fail to parse and read as 0, and a set-point can reach the instrument written as "12,5". After Close the code still reports the connection as open. Readings and set-points should be right whatever the Windows locale, and the open state should match the actual connection.

Right now the power supply class parses instrument replies with the plain double.TryParse, which uses the thread's current culture. Under a comma-decimal locale a SCPI reply with a dot either fails to parse or parses wrong. On failure dresult stays 0, and the existing comment says an unreadable reply parses to 0. SetVerifyVoltage sends voltage.ToString() into SetVoltage, which can produce a decimal comma, as the comment there already notes. Close forwards to the VISA close but never clears IsOpen, so later code that checks IsOpen thinks the session is still live.

I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, and format with the invariant culture. Setting the thread culture globally would also work, but it is fragile and would affect UI formatting. NumberStyles.Float allows exponent notation, which instruments often return. Rounding to 3 decimals and keeping the sign stay as they are. The multimeter, e-load and serial version code need the same treatment. I'll set IsOpen = false before calling the VISA close. A test should run under a culture such as de-DE and check that "1.234E+01" parses to 12.34, that 12.5 is sent as "12.5", and that IsOpen is false after Close.